In OrientationManager, the field holding the BonesSetup reference is called `g`, which says nothing about what it is. It should get a descriptive name so the Start and GetItens code reads clearly. Behaviour must stay exactly the same. This is part of a wider pass renaming unclear locals and fields.

OrientationManager keeps its BonesSetup component in a protected field named `g`. Start fills it and reads `g.Neck` and `g.Torso`. GetItens uses `g.Torso` to find the TorsoRotationPropagation component, and if that component is missing it re-invokes itself every 0.01 s. A reader has to trace back to Start to learn what `g` is. I'll rename it to `setup` and update every use. The neck bone creation, the torso rotation capture, the Ommit flag and the polling all stay as they are.

The field is protected, so a subclass may refer to `g`. Before renaming I need to search the project for subclasses of OrientationManager and update any uses there, or the build breaks. Because GetItens is called by name through Invoke, only the field changes, never the method name. This is a pure rename, so no new test is needed. Compiling cleanly and the scene behaving as before are enough.